The comments in SpeedWheel's frame-binding script no longer describe what it does. They say the wheel only applies where the countdown is drawn, though the home page also qualifies. They also say hooked listeners follow a "phase", though the flag is a plain on/off value. Readers are misled, so the comments should match the behaviour.

The script walks the frames and skips any whose location does not match either the countdown page or the home page, both named through HudPages.FileName. The comment above that check still talks only about where the countdown is drawn. The next step writes IsOnFlag onto the frame's window from the isOn argument, which is simply true or false. The comment there says listeners follow the latest "phase", a word that no longer fits what the flag holds. Both comments are stale wording, not wrong logic, so I am only rewording them. I am not touching the page filter or how the flag is written.

The generated JavaScript text stays byte-for-byte the same, because only C# comments change. No test needs to change. Existing checks on the emitted script, if there are any, should still pass untouched. The other files in this change probably need their own look to confirm they use the same on/off wording.